Reading a setting back from the registry has some redundant code. A value lookup compares against null only to return null, a temporary exists just to be assigned, and `key` is cast to string. Cleaning these up makes the code easier to read and should not change behaviour.

When a setting is read, the value is fetched with a ternary. It checks `k.GetValue(valName)` against null and returns null in that case, otherwise it calls `GetValue` again, so the plain call gives the same result with one fewer registry read. The date parse goes into a local `datetime` that is only copied to `dateValue`, so I can assign it directly inside the same try/catch. The `(string)key` cast when building `SettingEntry` is probably redundant, since `key` is already used with string concatenation for the value names. I still need to confirm `key` is typed as string so removing the cast compiles. The `(string)value` cast stays because `GetValue` returns object.

There are no behavioural edge cases. A missing value still yields null, and a parse failure is still logged with `dateValue` left null. The matching cleanup in the remove path, which reuses the already found `entry` instead of a second `Find`, belongs with this one. A test should pin down that a stored text value, a missing value, and an unparseable date all round-trip the same as before.